The 006 Intacct connector code (MIIntacctInterface, MIIntacctItemFinder) refers to item types and cost methods by names that the Item class enums do not define: Stock, NonInventory, Service, IC and StandardCost. That code does not compile against this library. Those names should resolve to the matching existing item kinds and cost method, with the same display text.

Item's type enum already has Inventory, Non_Inventory, Non_Inventory_Sales_Only and Stockable_Kit, each with a StringValue text. CostMethods has Standard along with Average, FIFO and LIFO. The 006 callers use different words for the same things. Renaming the existing members would break current callers, so I add aliases that share the existing numbers: Stock = Inventory, NonInventory = Non_Inventory, Service = Non_Inventory_Sales_Only, IC = Stockable_Kit, StandardCost = Standard. Each alias gets the same StringValue as its target. Then whatever code reads the attribute from a given member gets the same text, and comparisons by value still work.

One catch: when several enum members share a number, ToString and reflection by value may return either name. Any code that looks up the StringValue by member name for a given value needs a look, to make sure it still gives the expected text. The same approach is used for the other enums 006 touches, and GetStringValues exists to collect the texts of every member that shares a number. Tests should check that each alias equals its target's number and gives the same StringValue text.